When the printer service and the electronic journal service share one physical port, each has its own output object. Journal copies of printed data go nowhere unless the printer's own object happens to have been handed the journal's service and transaction queue. The printer's output on a shared port should reliably feed the journal opened on that same port. If no journal is open there, it should feed nothing, and a closed journal must not keep receiving data.

Today `m_EJService` and `m_TransactionQueue` are set only in the method that receives the EJ service and data queue, and only on the instance that gets that call. `OutputToPrinter` then uses those fields for the journal copy. The journal service's instance gets them, but the printer service's instance on the same port is a separate `CommonOutputToPrinterAndEJ` and probably never does. Its journal copies are dropped or go to stale references. The two instances share `m_objPort`, so the port is a natural key for linking them.

I'll keep a static `Hashtable` mapping each port object to the instance that registered the journal. The setter records `this` under `m_objPort`, guarded against a null port. At the start of `OutputToPrinter`, any instance that isn't the registered one copies the registered instance's EJ service and queue. It sets both to null when nothing is registered. I refresh on every output call rather than once at construction, because the journal may open after the printer or close before it. `Close` removes the entry only when it still points to `this`, so closing the printer can't unregister the journal. Every access locks the table, since services may run on different threads.

One edge case is the setter running while `m_objPort` is still null. That instance would never register, and where the port gets assigned still needs a look. A test should open printer and journal on one port and check that printed data reaches the journal's queue. It should then close the journal and check that printer output no longer enqueues. It should also check that two ports don't cross-feed.